The order-code decoding in cREPiTEXNetModel has no tests, so a regression could slip through unnoticed. Valid codes should decode correctly, and malformed codes should be rejected without wiping the previously decoded model. An unknown communication type should not count as a TexNET or remote unit.

The existing tests in this class check calibration properties (coefB and the like) but never call setModel on cREPiTEXNetModel. That parser turns a string such as "REPi-253-21/0056-3" into a range, a special code and several flags. Callers rely on its boolean result and on the getters, so I want a test that pins that behaviour before anyone touches the parser. I am only adding a test and changing no production code. If any assertion fails, that points to a parser problem to look into, not to something I should adjust the test to fit.

I use one sequential test rather than separate cases, because "keeps fields on invalid input" only means something after a successful decode. First I decode a full code and check range 2500, special code "56", and the TexNET, remote-sensor and negative-regulation flags. Then I feed it a code with the trailing suffix cut off and a code with the wrong-case "REPI" prefix. Both must return false, and isTexNET and isModelValid must still hold afterwards. Last, "REPi-100-92/0000-2" must still be accepted with range 1.0. Its communication digit 9 is not a known type, so it must not be reported as TexNET, remote or remote-sensor, while negative regulation stays set.